Loading cloud-saved progress only works within the same session. When the game is quit and started again on a device that stays signed in, there should still be a way to load the earlier save and get that progress back. The current test does not cover this case.

The current test connects and saves, taps OK on DataSyncSuccessPopup, and then, still in the same run, clears stage 5 and spends 70 coins. After that it taps WorldOverlayHandler.OnClickDataSync and loads, and checks that DataSyncPopupHandler shows "Stage_3". So it only proves that loading works in the session where the save happened. The case that matters to players is a fresh start. There the sign-in is probably kept on the device, but whatever in-memory connection state the save relied on is gone. Loading probably has to rebuild that state from what persists rather than assume it, which means further files change too.

To cover this, I rename the test to say it is about the next start. Between the save and the extra progress I simulate a restart. Player.Quit() ends the run, Engine.Reset() clears engine state, and Wallet.Load() reloads the persisted wallet. Then, after Cleared(5, 1) and the coin spend, EnterWorld() and CloseUntil("none") bring the world back with no popup open before the data-sync flow runs. The assertions should stay the same. The load popup must still show the saved stage, which proves the sign-in and the remote data survive a restart.